World map code that wants a tile's pathfinding node key has to reach into the pathfinding helper itself, even though it already works with hex coordinates. Callers should get the key straight from the coordinate, so that world map and pathfinding code use the same id.

This static helper class in com.elroria.warlands.gameplay.worldmap already handles hex coordinates. It converts them and does range checks against a visible Rect, and at least one of its methods returns an IntVector2. It has nothing that gives the id the path finder uses to key its node sets. PathfindingHelper.GetReferenceIDByCoordinates computes that id, so I won't re-derive the formula here. A second copy could drift from the path finder's and quietly break node lookups. I'll add a thin extension on IntVector2 that forwards to it, plus the gameplay.helpers using.

The name stays the same as the pathfinding method, so callers read hexCoordinate.GetReferenceIDByCoordinates(). Because it is an extension living in a different class, it should not collide with the static call. Other world map code, such as the new terrain object component that holds IntVector2 coordinates, can probably switch to it later. A test should pin that for any coordinate, the extension returns exactly what PathfindingHelper returns.